Calls to the localization helper in the add-media panels and the cover-proposal converter are written as Lang.@_(...), with an unusual @ prefix that other code doesn't need. It makes these calls harder to read and to search for consistently. I'd like every such call to read simply as Lang._(...), with the same translation keys, fallback texts and dialog behaviour as today. Nothing the user sees should change.

Today, AddFromFileButtonClick builds the open-file dialog's title, the "files" and "All files" labels and the "Supported media files" label through Lang.@_ with a key and an English fallback. Later, when saved file names are loaded while MediaItems already holds songs, the same form produces the clear-list query's title and message. In C#, @ before an identifier only allows a keyword to be used as a name. The underscore is not a reserved keyword, so @_ and _ bind to the same member, and it is unclear why the prefix was used. Dropping it is purely cosmetic. The keys, such as "MP3CF.MainWindow.ClearMediaItemsListMessage", and the fallback strings stay byte-for-byte identical. The \r\n escapes are unaffected, because the @ sits on the identifier and not on the string literal, so these remain ordinary escaped strings.

I could rename the helper to something more descriptive instead. That would mean touching the Lang class itself and every caller, and it isn't the goal here. I only want the call sites to be uniform. The same edit applies in the iTunes items panel (loading messages and the iCloud information dialog) and in the proposal-list converter's tooltip. I should still search the whole project for any remaining Lang.@_ so none are missed. There is no behaviour to test beyond the project still compiling. A quick check that the dialogs show the same localized texts for an existing language would confirm that no key or fallback was altered while editing.